The summary report fails when the ReportDetails table in the PayrollDetails dataset starts with no columns. Instead of getting the expected columns (such as UserName and UserRole), setup tries to add a second table with the same name. The report should populate ReportDetails correctly on first use.

Right now, when `TargetDataset.Tables["ReportDetails"]` has zero columns, `GetReportDetails` builds a local DataTable `Dt` with the needed columns, including UserName and UserRole. It never uses it. It then calls `TargetDataset.Tables.Add("ReportDetails")`. Since a table with that name already exists, that call probably throws a duplicate-name error. Even if it didn't, it would only create another table with no columns. Either way, the later `NewRow` on ReportDetails ends up with nowhere to put the values.

I don't want to add `Dt` to the dataset. Its name is "AttendanceDetails_ReportDetails", and the rest of the method reads from `Tables["ReportDetails"]`. Instead, I'll keep `Dt` as a template and copy each column name onto the existing table. `Dt`'s columns are added by name only, so adding by name on the target gives the same default type. Tables that already have columns still skip this branch. I'll update the comment to match. A test should start with an empty ReportDetails, call the method, and check that it now has the expected columns and that the row fields can be set without an exception.